The charge-detail-by-extension report builders still use the old names for the section configuration values and the schema's extension field. Those names were renamed elsewhere. The builders read the section's item value through ElementDataField.Extension and filter on Fields.FnTELCO_ExtensionNo. Both names are out of date, so these builders no longer line up with the configuration section and the view they query. They need to follow the current naming. Each section should still be filtered by the configured item name or number, so the report keeps building and returns the right rows per extension.

Each of the two builders in this file takes the section's extension string from ISectionDataValue using ElementDataField.Extension. It then passes that string to an overload of ExecuteReader. At build time, ConfigureBuilder_AddOtherSearchFields adds an equality expression on .Fn(.Fields.FnTELCO_ExtensionNo) with an empty placeholder. The comments say ExecuteReader overwrites that placeholder for every section. The expression is added before MyBase.ConfigureBuilder_AddOtherSearchFields so its parameter stays at index 1.

The configuration section's field is now Configured_Item_Name_Or_Number, and the schema's extension field is Extension. Sibling builders are being moved the same way: they read Configured_Item_Name_Or_Number and Configured_Item_Type and select from TableOrViewName. So I only rename here. The logic stays as it is: a straight swap of ElementDataField.Extension for Configured_Item_Name_Or_Number, and of Fields.FnTELCO_ExtensionNo for Fields.Extension, in both classes. Adding an assignment-type filter like the siblings use would shift parameter indexes and change the results. That is out of scope.

The ordering matters. The equality expression has to stay ahead of the base call, so whatever the ExecuteReader overload sets at index 1 still lands on the extension filter. I should check that overload, and any other code in the project that still uses the old enum or field names, because those will stop compiling or bind to the wrong column. A test should build each report section with a known item name or number. It should confirm the generated SQL filters on the Extension column and that parameter 1 receives the configured value.